In the monthly equity pivot chart, the final month's row is wrong. Its deposit/withdrawal offset covers only one instant, so it is nearly always zero, and amounts are not in base currency. When the last point opens a new month, no final row appears at all.

While walking the equity points, the code starts a new month by carrying equityEnd into equityStart and setting startingDate to previousDate. The closing row for the last point is added only in an else-if branch of that month-change check. So when the last point is itself the first point of a new month, that row is never added. Also, its Offset sums cash transactions with Date both at or after and at or before previousDate.Value, which only catches a transaction stamped at exactly that moment. And it sums Value, not ValueInBase, so amounts in other currencies are added unconverted.

I will make the last-point check its own if, so it always runs. The offset window will run from startingDate to last.Date and sum ValueInBase. I set startingDate to previousDate plus one tick so a transaction stamped exactly at the boundary is not also counted in the new month, though whether the previous month's row already counts it still needs a look. I still need to confirm that previousDate always has a value when a month changes. Tests should cover a deposit inside the final month, a final point that opens a new month, a transaction at the month boundary, and a foreign-currency deposit.